After the last page of results is processed, rows that levelled up are supposed to be gathered and passed on to the evolution-check step. Today that collection never happens, so characters that levelled up can miss their evolution check. Every levelled-up row, from every page, should be collected once all pages are done.

In the step loop, once a page finishes, `page_` is incremented. If it is still below `qary1_.Length`, `processStep_` goes back to 1 for the next page. The comment says levelled-up rows go to step 8 for evolution checks. Nothing I have in hand builds that list from the rows, though. I still need to check how step 8 reads `ary2_`, but it probably expects the filtered rows. The fix is to build it exactly when `page_` reaches or passes `qary1_.Length`. At that point I rebuild `ary2_` as a fresh `java.util.Vector` and walk every page's vector. Each element is an `object[]` whose first entry is an `int[]`, and I keep the element when index 8 is positive. I take that to be the level-gain count.

I build the list once, after the final page, instead of appending page by page. That way a repeated pass can't leave stale or duplicate entries. Edge cases are pages with no rows, and runs where nothing levelled up. In the second case `ary2_` ends up empty, and step 8 should handle that. A test should cover rows across several pages with mixed values at index 8. Only rows with a positive value should reach `ary2_`, in page order, and each should appear once.